When a newer version exists but its list of files cannot be fetched from the update server, the launcher tells the user nothing, or falls over. The user should see a clear message naming the version whose files could not be downloaded.

When the file-list fetch fails, the patch manager's catch block raises ErrorOnPatchFileListRetrieval with AvailablePatchVersion. The launcher form never subscribes to that event, so the delegate is probably null there. That would throw from inside the catch, or at best leave the user staring at a stalled launcher. I want the form to subscribe, and I will send it through the existing objPatchManager_ErrorOnPatchCheck path with a message like "The files of version v could not be downloaded." That way the failure looks the same as any other patch-check error, and I don't add a second, nearly identical handler. In the catch I only leave a note. The report should come from DownloadPatch when the retrieval returns false, and I still need to confirm that DownloadPatch raises the event exactly once.

While I'm in the form, I'll build the syralin.exe path with Path.Combine, to match the copy and version-lookup code. A test should check that a version missing its fileinfo.xml produces one file-list error for that version and never reports the patch as downloaded.